Several local variables and one event handler in the main form of TalviLor have names that don't say what they hold. There is `ctm` for a video's hash-based name and for a sanitized file name. There are `l` and `fsinf` for a logger and the FFmpeg install dialog. There is the long `downloadLinktoDownloadUrl` for the URL passed on the command line. And `pictureBox1_Click` handles clicks on the folder-selection picture box. This makes the download and file-naming code harder to read and review. Rename these so each name describes its role. Behaviour must stay exactly the same.

The form has a handful of names that get in the way when reading it. The startup path handles the case where `cmdArgs.Length == 2`. It trims quotes and spaces from both ends, unescapes the result, and, if `IsSupportedUrl` accepts it, puts it into `textBox1`. That value lives in `downloadLinktoDownloadUrl`, which is long and garbled. It is simply the URL that came in as an argument, so `argumentUrl` says that.

In `DownloadButtonClick`, `l` is a `Logger` built with the tag "DownloadButtonClick" and `fsinf` is the `FFMpegInstallForm` shown when FFmpeg is needed but missing. `ctm` holds the result of `VideoObject.NordeViaHashCode(_videoObject)`. I can't say much about what that helper does beyond its name, but the value is used as the base file name in `DownloadVideoFileFullPath`, with " (i)" suffixes while `System.IO.File.Exists` says the path is taken. It is also passed first to the `DownloadItem` constructor. Calling it `videoHash` matches where it comes from. The other renames are `logger` and `ffmpegInstallForm`, which are plain.

`RandomStringToFileName` reuses the name `ctm` for something different: a copy of the input with every character from `Path.GetInvalidFileNameChars()` replaced by '-'. Sharing one cryptic name between two unrelated meanings in the same file is confusing. I'll call this one `fileName`, since it is what the method returns. I'm leaving the loop variables `chi` and `s` alone to keep the change tight. The method name itself, which says "Random" even though nothing here is random, also stays, because renaming a method would mean checking every caller across the project.

The event handler `pictureBox1_Click` only calls `RequestFromUserDownloadsPath()`, and it is wired to `selectFolderPictureBox.Click` in the designer setup further down the same file. Renaming it to `selectFolderPictureBox_Click` follows the usual control_event convention. The catch is that the `+= new System.EventHandler(...)` subscription must be updated in the same edit, or the build breaks. I should also search the project for any other reference to `pictureBox1_Click`. I expect there are none, but a designer resource or another partial file could still point at it, so that needs a check. The designer subscription is the only place I know of that refers to it.

I considered a broader cleanup, such as `textBox1`, the repeated `TrimStart`/`TrimEnd` calls that could be merged into one `Trim` per side, and the `i` counter. I'm deliberately not doing that. Merging the trims could subtly change the order in which quotes and spaces are stripped: today quotes go first, then spaces, and that ordering matters for input like `' 'url' '`. A pure rename keeps every expression identical, so the review is trivial. The new local names also don't collide with anything already in scope in those methods. In `RandomStringToFileName` it is a static method with a parameter `str`, so `fileName` is free. In `DownloadButtonClick`, `fileName` is already taken by the `var fileName = DownloadVideoFileFullPath(...)` local, which is another reason the hash value gets `videoHash` rather than something file-related.

Since nothing behavioural changes, the meaningful verification is that the project still compiles and that clicking the folder picture box still opens the downloads-path prompt, which confirms the handler wiring survived. Beyond that, the existing behaviours are worth pinning down if there are tests at all. A quoted, percent-encoded command-line URL should end up unescaped in the text box. Filename collisions should produce " (1)", " (2)" suffixes. Invalid filename characters should become '-'.